When a managed subclass of AECDbDispRepBdgSectionLinePlan overrides getObjectSaveVersion or either decomposeForSave overload, values it writes to its by-reference arguments never reach the native caller. The maintenance release version and the exchangeXData flag set by the override are lost once the callback returns, so native save code keeps whatever it passed in. Overrides that rely on these outputs during save or decompose silently misbehave. The native caller should see these values exactly as the override leaves them, and the sibling AEC wrapper classes with the same callbacks should behave the same way.

Today the private director callbacks take their trailing arguments by value. SwigDirectorMethodgetObjectSaveVersion__SWIG_0 receives pMaintVer as a plain MaintReleaseVer and hands it to getObjectSaveVersion with ref. Both decomposeForSave callbacks do the same with a plain bool exchangeXData. C# accepts ref on a by-value parameter, so this compiles, but the ref only points at the wrapper's own copy. Whatever the override writes disappears when the wrapper returns. Native code only gets the int result or the object handle.

The delegate types set how native code calls in. SwigDelegateAECDbDispRepBdgSectionLinePlan_50, _52 and _53 declare the same by-value parameters, so the marshaller copies in a value and there is nothing to copy back. On the C++ side these are probably reference parameters, MaintReleaseVer* or bool&, so an address is passed. Reading that address as an enum or bool value is probably wrong even on the way in, not just a lost write.

My fix is to make these parameters ref in both places: in the three private callbacks and in delegates _50, _52 and _53. The delegate and the method bound to it must keep identical signatures. A ref parameter on the delegate marshals as a pointer, so the override's write goes straight to the caller's storage. The method bodies stay as they are, since they already pass ref through to the public virtuals. I could instead copy the value back through a return or an extra out argument. That would mean new native glue and different delegate arities for no gain. Matching the C++ by-reference shape is the smaller, consistent change. I leave _51, the getObjectSaveVersion overload without pMaintVer, alone.

The bool parameter needs care. By default the interop layer marshals bool as a 4-byte value. If the native side holds a 1-byte bool behind the reference, a 4-byte write through the pointer could touch neighbouring bytes. This file already uses MarshalAs on delegate _56 for a string, so adding an attribute is an option. I still need to check what the native director stub passes and how the existing bool delegates in this file are handled before deciding whether a U1 marshal is needed. The MaintReleaseVer enum's underlying size also needs a check against the native type.

The same pattern exists in other wrapper classes, such as AECDbVolumeLayoutTool and the AecBase classes. They have these same callbacks, and some also have SwigDirectorMethodgetPlane with a by-value planarity. Those need the same treatment so all wrappers behave alike. This class probably has getPlane too, and it is worth checking. The comments in those classes say the value is not written back. Once the parameter is ref they describe old behaviour and should be revised. The native-side registration of these delegates also needs a look to confirm it passes pointers for these slots.

A test should subclass AECDbDispRepBdgSectionLinePlan in managed code. Its getObjectSaveVersion override should set pMaintVer to a known value, and the test should drive it through the native save path, checking that the native caller sees that value and still gets the correct int result. For each decomposeForSave overload, the override should flip exchangeXData and the native side should observe the flip. The test should also check that the incoming exchangeXData value reaches the override correctly, and that nearby memory is not disturbed by the bool write.